When a scene switch waits on a necessary object that loads in several steps, the load-progress event should report advancing values while that object is still loading. Today the existing checks cannot tell that apart from values reported only afterwards, so a stalled-then-jumping progress bar could go unnoticed.

The current switch test subscribes to SceneLoaderBase.OnLoadProgressChange and checks, among other things, that at least three values arrive, that everything after the first value is in ascending order, and that the preloaded probe finishes. That would still pass if every progress event fired after the probe was done. So the test does not prove that progress is reported during the load itself. I will probably also need to look at how the loader polls a loading object's progress, and make it emit once per step.

To pin this down, the test handler records each value in a second list, but only while preloaded is on its first run and not yet done. The test then asserts that this list has exactly 3 entries, one for each step of the Probe built with 3, and that the last entry is greater than the first. The runs == 1 check keeps any later run of the probe from adding values. The existing assertions about the total count and the ordering stay as they are.